The XML tax-breakdown mapping in MapeadorXmlFiscal no longer compiles. The desglose record it reads has renamed its fields to TotalImpuesto and CodigoImpuestoAdicional. The generated XML must still carry each breakdown's tax total and its tax code, whether that code is an IVA rate or an additional-tax code.

Today the generic mapper builds a TDesglose through dynamic. It sets TotalMontoImpuesto from desglose.MontoTotal. When CodigoTarifaIva is present it uses that rate; otherwise it parses the code from desglose.CodigoAdicional. The domain's DesgloseImpuesto now exposes TotalImpuesto and CodigoImpuestoAdicional instead. The line calculator has also swapped what MontoTotal and SubTotal mean at line level: MontoTotal is now quantity times price, and SubTotal is after discount. So leaving a "MontoTotal" name on the breakdown would be misleading as well as broken.

The fix is to read TotalImpuesto and CodigoImpuestoAdicional in the two places where the old names appear. The dynamic assignment into the generated XML type stays as it is, because TotalMontoImpuesto and Codigo are schema names and do not change. The null-forgiving .Value still assumes that one of the two codes is always set. A test should map one IVA-rate breakdown and one additional-tax breakdown and check the total and the code in each. Other uses of the old names probably need a look too.